In the lock settings dialog, an unlock code that is all digits but too large to fit an int (such as 99999999999), or pasted text that isn't a number, crashes the dialog with an exception. Instead, the user should get the same "must enter unlock code" warning shown for an empty field, and nothing should be sent to the meter.

Right now the handler checks only whether tbUnlockCode.Text is empty, then calls Convert.ToInt32 on it inline in the call to MVM.SendLockSettingsToMeter. The existing comment already admits the flaw. PreviewTextInput stops non-digits being typed, but a long digit string overflows int and Convert.ToInt32 throws. Pasting probably gets past PreviewTextInput too, so non-numeric text can also reach the conversion. Wrapping the call in a try/catch would work, but it is clumsier. The simpler route is to declare an int before the check and add int.TryParse to the empty-text condition. Any unparsable input then falls into the existing warning branch, and the parsed value feeds SendLockSettingsToMeter directly.

Behaviour for valid input stays the same. The mode is still sent, and MVM.lockMode is still updated locally. A bad code never reaches either. One edge case still needs a look: int.TryParse accepts a leading minus sign and surrounding whitespace, so a pasted "-5" would parse and be sent. I'll note that rather than change it here. Tests should cover an empty field, 99999999999, a non-numeric string, and a normal code, checking that only the last one calls SendLockSettingsToMeter.